The animation layer tracks abilities on the stack as the animations show them, but it has no matching view of attacks and blocks. Animations need to show who is attacking and blocking, consistent with the entities they display, and it must reset when a new game starts.

AnimationMatchData holds a GameID and a PhoenixEntities set that are replaced together in the initialising method. It exposes StackEffects as an always-present instance. Nothing tracks attacks and blocks from the animations' point of view, so combat animations probably have to read live match state, which can run ahead of what is on screen.

I will add an AttackEffects property built over Entities. I won't copy StackEffects' eager initialiser because AttackEffects needs the entities, and Entities may fall back to the match's entities until the initialiser runs. So I create the instance lazily on first access. In the initialiser I set the cached instance to null, so a new game with new entities never reuses old combat state. The AttackEffects type lives in phoenix.match, so that namespace needs importing. The animation steps that record attacks and blocks still need to be written and wired in. A test should check two things: repeated access returns the same instance, and after initialising again a fresh instance is built over the new entities.